When a player's base is attacked while they are away, bringing the game back to the foreground should ask the server about damage and reload the home base showing it. Today this does not happen, so the player returns to an undamaged-looking base.

CheckDamageStateLogic turns hashtable["status"] into an eResult with Enum.Parse, and the comment says the string must exactly match an eResult name or the parse throws. The member for a damaged base is called DAMAGED. The server probably sends "STRONG" for that state, so the parse fails and GameStateController never sees a damaged result. Its branch that clears transactions when the tweak is off and switches to eState.LocalBase then never runs. I could map server strings by hand or catch the exception. But the code already assumes enum names equal wire strings, so renaming the member to STRONG is the smallest fix that matches the design. It keeps its first position, so its numeric value stays the same. NOT_DAMAGED and ERROR are untouched.

Every reference has to follow the rename: the m_clearTransactionsIfDamaged branch in CheckDamageStateLogic, the check in GameStateController, and its comment. Other references to DAMAGED still need a search. A test should mark Bob's base damaged on the fake server and resume the app with OnApplicationPause(false). It should then expect a state switch, the game ending in the local base, base data marked damaged, and every building damaged.